Several helper names in the conversion code no longer say what they do. The null-literal and new-keyword constants carry a "CSharp" prefix, even though the null one is also treated as VB's "nothing". Some string helpers use names that hide how they compare or what they search for. I want names that match behaviour, with no change in output.

In the type inference code, an expression equal to Keywords.CSharpNull is cached as having no type and returns false. The same constant also matches any parameter type, and the comment there calls it "the null or nothing literal". So the "CSharp" prefix probably misleads readers. Keywords.CSharpNew is the same kind of case: it only appears when the target is C# code and is joined with "[" to spot "new T[...]" array initializers. I am renaming both so the names say what the tokens are, not which language they came from. At these call sites, the comparisons and conditions stay exactly as they are.

Other files change alongside this. Extensions.IndexOfChar is called with string arguments such as "MDI" and ")." even though its name says char. The calls with literal string arguments, and the StartsWith and EndsWith prefix and suffix checks, move to names that state ordinal comparison. I still need to confirm that the old overloads already compared ordinally, because if they did not, this is a real change in behaviour. Every reference to the old constant names has to be updated across the project, or the build breaks. Tests should pin that a null literal still gets no inferred type and still matches any parameter, and that C# "new T[] {...}" initializers are still detected.